Sounds that are meant to play at a particular pitch, such as a crawler's hurt sound when the lasgun hits it, seem to come out at the default pitch. Pitched sound effects should actually play at the pitch they are asked for, so enemies and gear sound as intended.

A one-shot plays at the pitch of the AudioSource it is played on. Any pitch the caller passes only matters if the sound path puts it on the source before the one-shot starts. The hurt sound of an enemy like the Cyberweb Crawler probably asks for a non-default pitch, but I suspect the source is left at 1, so the requested pitch is lost. The fix belongs in the shared sound playback, probably SoundManager.Play, which should set the source's pitch. That is better than patching each caller. Footsteps and the jetpack go through the same kind of call, and the related footstep and jetpack code should be checked with it.

The combat test should pin this down. After the lasgun has hurt the crawler, and before the debug kill, it reads the pitch on the crawler's AudioSource and asserts that it is not 1. The value is captured mid-run in an Action, because later steps may change the source. A companion meta test should check the head's pitch while the jetpack sound is held.